The GUI log cache casts its `locker` field to `ReaderWriterLockSlim` every time it takes a read or write lock. If the field ever held another kind of object, the cast would produce null and fail at runtime. The field's type should reflect the lock it holds, so misuse is caught at compile time.

Right now the add path and the copy-out path both write `( locker as ReaderWriterLockSlim )` before calling EnterWriteLock or EnterReadLock. That suggests `locker` is declared as a plain object or some base type even though it only ever holds a ReaderWriterLockSlim. The `as` cast gives null on a mismatch, so a wrong assignment would not show up until the first lock call threw a NullReferenceException. I plan to declare the field with its real type and drop the casts, so the compiler enforces it.

The matching ExitWriteLock and ExitReadLock calls in the finally blocks probably use the same cast. They need the same cleanup, as does the field declaration and its initializer elsewhere in the class. The lock behaviour itself stays the same: the write lock around trimming to MaxItems and appending, and the read lock around copying `items` into a new list. A test should check that concurrent adds and reads still work and that the list stays capped at MaxItems.